Several board item kinds, such as crosses, red and green goals, the marker family (cones, dots, goals, mannequins, pucks, sticks), button shirts and shorts, and an American football, cannot be represented as object kinds. Neither can a "none" or "vanished" state. Boards need these as first-class kinds so they can be placed, saved and referenced.

The object type enumeration ends with a sentinel whose value equals the number of kinds before it, and the comment says new kinds go above it. ObjectModel builds per-type tables such as APPLY_BW and PERSPECTIVE_COLLIDER_SIZE_Y through ForEveryType, which probably sizes them from that count. So I'll append the new kinds after VOLLEY_BALL and before the sentinel. Existing members keep their numeric values, which matters if files store types by number (probably worth a look). The sentinel's value grows, so the tables pick up the new kinds without other edits. One new name, MARKET_CONE_HORIZONTAL, reads oddly next to the MARKER_ kinds. I'll leave it as is, since other code may reference it.

For the new kinds, RotatesWithCamera and HasCustomColor fall to their defaults of false. APPLY_BW is true, since none of them is a player, text or custom item. Whether IsTall, IsFixedGoal or DefaultZForType should treat the goals or the mannequin specially still needs a check. NONE and VANISHED are states rather than visible items, so I should check which code paths must skip them. Tests should pin three things: the sentinel equals the real count, earlier members keep their values, and every per-type table has an entry for each new kind.